The client's login handler no longer compiles against the current shared protocol definitions. The `LoginProtocol` response codes and the `OpCode.LOGIN_CODE_SRES` status values now go by different names, and the handler still refers to the old ones. The guest login response, the phone/password login response and the guest registration response all need to be recognised again. Each login status (empty parameters, wrong password, account already online, account missing, success) should keep the same message and behaviour as before. This matters because the login flow cannot build or run until the handler matches the protocol.

The handler switches on the command from the incoming model. It has a case for the guest login response, a case for the normal login response and a case for the guest/tourist registration response. It casts the message to `AccountInfoDTO` and then branches on `login_status`. It uses names like `GUEST_LOGIN_SRES`, `LOGIN_SRES` and `TOURIST_LOGIN_SRES`. For status it uses `OK`, `LOGIN_ERROR_PARAM`, `LOGIN_ERROR_PWD`, `LOGIN_ERROR_ACCOUNT_ALREADY_ONLINE` and `LOGIN_ERROR_NO_EXIST`. The protocol definitions now use different names, and those old identifiers no longer resolve.

I plan a straight rename that keeps the behaviour. I'll map `GUEST_LOGIN_SRES` to `LOGIN_GUEST_SRES`, which the existing log line already spells that way. `LOGIN_SRES` becomes `LOGIN_PHONE_SRES`, and `TOURIST_LOGIN_SRES` becomes `GUEST_REQUID_SRES`. For the status values, `OK` becomes `LOGIN_OK`, `LOGIN_ERROR_PARAM` becomes `PARAMETER_EMPTY`, `LOGIN_ERROR_PWD` becomes `PWD_ERROR`, `LOGIN_ERROR_ACCOUNT_ALREADY_ONLINE` becomes `ACCOUNT_ONLINE_ING` and `LOGIN_ERROR_NO_EXIST` becomes `ACCOUNT_NOTEXIST`. `ACCOUNT_ONLINE_ING` is an odd name, but it is what the protocol exposes, so I'll use it as is.

`LoginProtocol` appears to live under the `GameProtocol` namespace. Other handlers such as `FightHandler` and `FightLordHandler` are gaining a `using GameProtocol;` for the same reason, so I'll add that directive here rather than fully qualify each case. The `OpCode` references are already fully qualified as `GameProtocol.OpCode...`. There is also a client-side top-level `OpCode` enum with old names such as `GAME_BEFORE_MATCH`, and a bare `OpCode` could become ambiguous once the namespace is imported. Keeping the qualification avoids that.

The dispatched "Userloging" event, the assignment to `GlobalConst.account` on success and the `LoginMgr._instance.Message` texts stay exactly as they are. The risk to watch is a wrong mapping. The integer values behind the new constants should probably be checked against what the server sends. That matters most for the two guest cases, because guest login and guest registration are easy to swap. Any other place that still uses the old login names needs a look too, including where requests are sent. A test should feed each response command through the handler with each `login_status`. It should confirm that success dispatches "Userloging" and, for phone login, sets the account. It should also confirm that each failure status shows its matching message.